Choosing the Random badge before any normal badge is bought breaks badge equipping. The code looks for a random pick among no candidates and fails. In that case the Random badge should simply show its own prefab. Once a normal badge is owned, it should still pick one at random.

In CharacterBadge, when info.badgeType is RANDOM, the code builds randomBadges with System.Array.FindAll. It keeps badges that are purchased and whose type is NORMAL, then indexes the result with UnityEngine.Random.Range(0, randomBadges.Length). The int overload excludes the max. With no owned NORMAL badge the range is 0 to 0, so index 0 on an empty array throws. The prefab code after it never runs.

The fix is to reassign info only when randomBadges.Length is greater than zero. Otherwise info stays as the Random badge, and its own prefab goes through the existing info.prefab != null path. I prefer that to skipping attachment or throwing. The Random entry already has a prefab that can serve as a placeholder, and the player sees something sensible. The comment about the Range bound should also explain the fallback.

A test should do two things. First, with nothing bought, it selects Random and asserts that "Random" is worn. Then it marks a NORMAL badge such as Star as owned, reboots keeping progress, and asserts that the worn badge comes from the owned set.